The sample amount that is read from the sample comment (for example "Door seal 12.5mg") comes out wrong, or is not set at all, on machines whose culture uses a decimal comma. That gives wrong emission results. Reading the defaults also fails when a data file has no comment, and equality checks fail when a Sample is compared with an object of a different type. The amount should parse the same way under every culture. A missing comment should be treated as empty. Comparing a Sample with a non-Sample should return false rather than throw.

In DefaultSampleData, the value pulled by SampleAmountRegExp gets its underscore, dash, comma and space replaced with a dot, and is then passed to double.TryParse with no culture, so it is read with the current culture. Under something like de-DE the dot is a group separator, not the decimal mark, so "12.5" probably does not become 12.5 as intended. The normalisation to a dot only makes sense if the parse is culture-invariant. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, and reword the comment to match. Rewriting the replacements to suit the current culture would throw away the point of normalising. The file then needs a System.Globalization using, if it does not have one already. ExtractByRegExp hands its input straight to Regex.Match, which throws on null. A sample with no comment, such as a bare data file without sample information, would hit that, so I coalesce the input to string.Empty. The method still returns null when there is no match, and callers already test with IsNullOrWhiteSpace.

Equals(object) casts straight to Sample, so a non-Sample argument throws InvalidCastException. A type pattern makes it return false, and null also gives false. Tests should run DefaultSampleData under de-DE with a comment holding "12.5mg" and expect 12.5. They should also cover a new Sample built from a data file with no sample information, whose defaults are read without an exception and which ends up with SampleType.Sample.